The normalized PCM format's channel count, frame size and sample rate are hardcoded as literals, such as 2 channels, 8 bytes per frame and 48000 Hz, across the importer, the sample provider and the playback session. Any change to the format risks silent mismatches. The format should be defined once and used by all three.

Today the importer passes a literal "2" to ffmpeg's -ac while taking the sample rate from SampleRate. Downstream, UnifiedPcmSampleProvider sizes its buffers and stream positions with `* 2 * sizeof(float)` and `InputFrames * 8`. PlaybackSession converts between frames and milliseconds with a literal 48000. None of these is tied to the others. If one of them changes, the decoded file and the reader disagree on frame layout, and the result is garbled audio or wrong seek offsets rather than an error.

I'll make the importer own the format. The ffmpeg argument will come from Channels.ToString(). The provider will use Channels and BytesPerFrame, and PlaybackSession will use SampleRate. BytesPerFrame has to stay equal to Channels times sizeof(float), because the stream is pcm_f32le. I'm deliberately not changing any values, so output should be byte-identical. A test should assert that relationship and check that a ms-to-frames round trip still matches what it gave before.